The AI attack behaviour has a misspelled private constant for aim scatter, `_aimAccurancy`. Rename it to the correct spelling to make the code easier to read and search, and fix similar spelling slips in nearby classes, without changing how anything behaves.

In AttackStateAIBehaviour, the private const `_aimAccurancy` is set to 2f. When the attack fires, it bounds the random offset added to `_targetForAttack.position` on world X and Z before the result goes into `AimTargetPos`. The name is only a typo, and it makes searches for "accuracy" miss it. I am giving it the correct spelling and updating both `Random.Range` calls that read it. The value, the bounds and the 5-second `_attackDelayTimeStamp` stay exactly as they are. I am leaving `Attake()` and `_inventar` alone because they may be used elsewhere and need their own look.

The same cleanup covers `lastUpgragePoints` in CharParameters_Kostil and `sTamplateTime` / `_deleaySeconds` in LimitSkillPointsOnTimer. All of these are private or local, so no public surface changes. The PlayerPrefs keys, "expirencePoints" included, keep their exact strings so that existing saves still load. A compile check is enough to confirm the change; behaviour should be identical.